The reservation job tests for Expedia hotels do not cover a booking that reaches the PMS but whose confirmation back to the channel fails. The channel then sends the same booking again on the next pull. A test should pin down that this resent booking is not loaded into the PMS a second time. It should also pin down that the booking is confirmed with the PMS code it already received. A duplicate room booking or a lost confirmation would hurt hotels directly. Separately, the class summary mentions only the SOAP PMS, though the job can also load into the cloud PMS.

The job behind GetAndExportIdsReservations pulls pending Expedia bookings, loads them into the hotel's PMS and confirms them back. The existing tests cover new and cancelled bookings, checking what twnh_eres records. A partial failure is not covered: ManageReservations books the reservation, but the ConfirmNewReservationsPull call fails. With no reply registered for it, the listener probably makes that call fail. The row then carries EError.ExportNHReseCodeToIdsFailed in echn_notc. On the next pull Expedia resends the same bookingID. A naive job would send it to ManageReservations again and create a second reservation. I want a test that pins down the correct behaviour. Whether the current job already reuses the stored PMS code needs a look while writing the test.

The test drives a single Echn instance across two runs an hour apart against one SeededHotel. After the first run I assert the stored error code, so the test proves the confirmation failure really happened and is not passing by accident. Then I register BookingConfirmed and run again. I check two things from the recorded requests. ManageReservations is called exactly once in total, so there is no rebooking. The last ConfirmNewReservationsPull body carries confirmNumber equal to PmsCode, so the confirmation reuses the code from the first booking. Taking the last confirmation request matters, because the first, failed attempt is also recorded.

I also update the class summary. It should say the job loads bookings into the hotel's PMS, either through the SOAP PMS's ManageReservations or the cloud PMS's Booking. The new test itself exercises only the SOAP path.